Once I open an instance page, the menu still highlights "Instances", and clicking that entry does nothing, so there is no way back to the list from the menu. Going back or navigating from elsewhere also leaves the highlight wrong. Each menu entry should always open its page, and the highlight should match the page shown.

Today the only link between the menu and the frame runs one way. `Menu_OnSelectionChanged` navigates to the page named in the selected item's `Tag`. When something else navigates, for example to `InstancePage` through the navigation service or via `Frame.GoBack`, the old entry stays selected. Clicking that entry again raises no selection change, so nothing happens. I want the frame to drive the highlight. I will watch `Frame` for changes to `ContentControl.ContentProperty` and select the `ListBoxItem` whose `Tag` equals the shown page's type name. This relies on each `Tag` being exactly the page class name. A page with no entry, such as `InstancePage`, clears the selection, and that is what makes a later click on "Instances" register as a real change.

Syncing the selection fires `SelectionChanged` again and would navigate a second time to the page already shown, probably stacking a duplicate. So the handler should only navigate when `Frame.Content`'s type name differs from the entry's page. At startup, `Menu.SelectedIndex = 0` still navigates, because the frame is empty then. A test should drive the real window with clicks. It should check that clicking "Instances" after opening an instance returns to `InstancesPage`. It should also check that the highlight clears on non-menu pages, follows a service navigation to `AccountsPage`, and follows `GoBack`.